Closing a position in an instrument quoted in a currency other than the account's books the realized P/L wrongly. For USD/JPY in a USD account, the profit arises in yen, but the position and the account should report it in dollars. The account cash should then move by exactly that dollar amount. Today the only closed-position check uses an index already priced in USD, so this case is never exercised. Separately, a market order on a symbol nobody has subscribed to should still fill, at the ask of that symbol's last recorded tick, instead of depending on a live subscription.

Right now the position test covers the simplest case: buy 10 of "US SPX 500", sell 10, and expect m_RealizedPL to equal (sell − buy) × 10 with m_Currency "USD". Because the instrument's currency and the account currency are the same, the test can't tell "P/L in the instrument's quote currency" apart from "P/L in the account currency". It also never checks the account's cash. The plugin probably computes realized P/L as a price difference times size and reports it unconverted. That is fine for USD-quoted contracts and wrong for anything else.

USD/JPY is the cleanest case to pin down. It is quoted in JPY, so a 1000-unit round trip produces (sell − buy) × 1000 yen. The account is USD, which is the base currency of the pair, so the conversion is a division by the USD/JPY rate. I use the closing price, sell, as that rate because it is the rate in force when the P/L is realized. That gives (sell − buy) × 1000 / sell dollars. I compare after rounding both sides to four decimals rather than using Near, because the conversion adds floating-point noise. The position's m_Currency stays "JPY", since it describes the instrument, and the open-position check asserts that instead of "USD".

The cash check needs a baseline. After the open fill I pump for a while so any pending account updates arrive. Then I take m_AccountCash from the last position event for TestData.ACCOUNT that has flag bit 2 (value 4) set, which this test treats as the account-level record. After the close, I wait until that cash minus the baseline, rounded to four decimals, equals the same dollar P/L. This ties realized P/L to the account balance, so the plugin can't report one thing on the position and credit something else to cash.

On the plugin side, the close path needs a conversion step from the contract's quote currency into the account currency. There are three cases. When the account currency is the quote currency, nothing changes, so SPX-style contracts keep their behaviour. When it is the base currency, as with USD/JPY, divide by the fill price. Cross pairs need a third rate. That probably requires a price for a symbol that isn't subscribed, which ties in with the second behaviour I'm pinning down. The cash update should use the converted figure, not the raw one.

That second behaviour is market orders on symbols without a live subscription. The test places a 1000-unit market buy on AUD/USD without subscribing. It expects completion at 0.6507, which I take to be the ask of AUD/USD's last recorded tick in the test data. The asserted value needs checking against that data. I compare to six decimals. The fill logic should fall back to the latest recorded tick instead of requiring streamed quotes. Whether that is missing today, or depends on a subscription, still needs a look in the order handling.

Edge cases to keep in mind: a loss must convert with the same sign. Partial closes should convert only the realized portion. Repeated account events between the baseline and the close must not break the comparison, which is why the test reads the last flagged record each time instead of counting events.